Switching between the two tabs of the activity list can leave it in a broken state. The new tab can keep the old tab's page position and its "no more data" flag, and a slow response for the old tab can land in the new tab's list. A failed load can also skip a page. Switching tabs should always start clean and show only that tab's events, and a failed request should not lose data.

Today the SelectIndex setter clears All and fires off an unawaited load. It does not touch _pageNumber or _noMoreData, so the new tab requests whatever page the previous tab had reached. If the previous tab had hit the end, the new tab probably won't page at all. I'll reset both fields in the setter next to the All.Clear(). Because the load isn't awaited, a response for the earlier tab can arrive after the switch and get merged into the cleared list. I'll capture SelectIndex before calling GetActivitylistAsync, use that captured value for the request, and return without touching any state if SelectIndex has changed by the time it completes.

Returning early leaves IsBusy as it is. That is probably fine, because the newer load owns the busy state, but I should confirm that. There is a second problem. When the network check fails, or the result is unsuccessful, during an appearing or paging load, _pageNumber has presumably already been advanced. So I'll step it back when _isAppearingLoad is set and _pageNumber > 0, so the page can be retried. I should confirm where the increment happens. Tests should cover these cases. A tab switch should reset the page to 0 and re-enable paging. A late response for the old tab should leave All untouched. A failed paged load should leave _pageNumber where it was before the attempt.